The test helper that answers dialogs for a job handles message boxes and file dialogs, but not the input box a job may pop up. The simulator's G-code load asks for a block size through one, so any test of it would leave a modal form waiting. Tests need to supply the input box's text from the same ordered list of answers, or cancel it. A file dialog should also accept a given path even when the folder it remembers no longer exists.

At present the helper walks the open forms. A visible MessageBoxForm gets its text recorded and is dismissed with the next queued answer cast to DialogResult, or OK when the queue is empty. A DialogForm gets the next answer as a path: Nothing cancels, and otherwise the path goes into fileNameComboBox and the open/save button is clicked. Mono's InputBox is only a plain modal Form with a TextBox, so no branch matches it and it is never answered. The queue is also shared. A string answer meant for an input box could end up at the front when a message box comes up, and the cast to DialogResult would then fail.

My plan is to add a branch for the plain Form type. It acts only on a visible, modal form, and the Modal check matters because an ordinary plain Form could be open too. It takes the next answer as a string. If there is one, it goes into the first TextBox and the result is OK; Nothing or an empty queue gives Cancel. The message box branch will consume an answer only when the head of the queue really is a DialogResult and will otherwise fall back to OK. That lets something like "No G-code file selected" pass without eating the path meant for the following file dialog. For file dialogs, I will first move mwfFileView into the file's folder with ChangeDirectory, using the full path's directory. That is because a remembered folder that has gone away probably makes Open refuse the name.

The summary comment needs to describe the new answer types. The simulator tests should pin this down: a sequence mixing Nothing, a data path and "4", a non-numeric "abc" input that stops the load, and the exact messages recorded.